The integration test host is flaky. Each test starts a fresh host that rebuilds its database file from seed.sql. When tests run in parallel, or when the working directory is not the output folder, a run can reuse a stale database or one that another test is still using. Tests should always start from a clean, seeded database.

Right now the Host constructor deletes "tests.db" by a relative path. That path resolves against the process's current directory. Yet seed.sql is read from AppDomain.CurrentDomain.BaseDirectory, and the connection string in Settings.MainDbConnectionString probably points at the database beside the binaries. If the test runner's working directory differs from the output folder, the delete misses the real file and old rows survive. Anchoring the delete to BaseDirectory keeps it consistent with how seed.sql is located. Deleting through the connection string would work too, but I'd need to parse it, and the simple fix matches the existing pattern. I should still check where that connection string actually puts the file.

The other problem is that xUnit runs test classes in parallel collections by default. Each one builds a Host that deletes and reseeds the same single file and binds a port. Turning off parallelization for the whole assembly is the blunt but correct fix, since there is only one shared database. A test should pin down that rows changed by one test never show up in the next.